The PowerPoint connector does not work as an add-in. It should build, start inside PowerPoint, and show the CyraNia ribbon. When the user clicks the CyraNia button, the filing form should open with the correct details: the signed-in user's full name in the window caption and header, the user's name as the writer, the document library name, and the "My keywords" list. Today the code that looks up the user and the library does not get that far. Because of this, the add-in cannot file presentations, and nothing can check its behaviour from start to finish.

Every time the module needs the current user, it calls objUserAccounts.get_UserID(UserID). This happens in the filing routine that collects strUserName and strUserFullName, in the form setup that checks SecurityLevel and fills SectionID, cmbWriter and lblHeader, and in the routine that sets frMain.Text to arCaptions(18) plus the full name. get_UserID is the accessor name behind a parameterised property, and VB source cannot call it under that name. The library-name function reads objDocLibCollection.Item(LibCode).Name, yet its fallback already indexes the collection directly with objDocLibCollection("lib1"). My guess is that the collection's default member is not reachable as Item, so that call fails to compile or to bind.

The fix is to use the property and default-indexer forms: objUserAccounts.UserID(UserID) and objDocLibCollection(LibCode). This is the same form the "lib1" fallback already uses. I could instead add get_-style wrapper methods to the account class, but that would keep an odd name and spread it further. Indexing the way VB expects is the smaller change. The behaviour stays the same. A SecurityLevel of 1 still warns "No permission to add to CyraNia" and closes the form. An empty library Name still falls back to lib1. The admin branch still uses the stored LastWriter.

frIn needs the same treatment. objKeywordCategories.Item(...) becomes a default-index call. The "my words" loop needs attention because its local loop variable, objMyKeyWordsCollection, has the same name as the module's objMyKeywordsCollection once case is ignored. That means the loop iterates over its own variable, so it has to name modExplorer.objMyKeywordsCollection explicitly. To exercise all of this, the add-in needs a ribbon through CreateRibbonExtensibilityObject and a host that starts it. A test should open a saved presentation, click btCyrania, and check that the caption and header carry the user's full name, that cmbWriter holds it, and that choosing the "My keywords" category lists that user's words.